The hit-nail game's result screen needs a style ranking. Each ranking row should look and behave like a row in the existing song result ranking: rank, name, score, and a highlight for the player's own entry. That keeps the two ranking screens consistent.

Right now UIResultRankingItem.Init takes a RetMusicRankProto.RankItem and writes its rankPosition, name and fraction into TxtRank, TxtName and TxtScore. It also toggles ImgSelf from isSelf. The hit-nail ranking arrives as a different proto item type, RetHitNailResultProto.HitNailRankItem, which carries the same fields. Init cannot accept it as written.

I'll pull the filling into a protected Show(rank, name, score, isSelf) and have Init call it. A hit-nail subclass can then add its own Init for the other proto type and reuse Show, along with the same serialized fields and prefab layout. I could instead duplicate the row component or make Init generic over the proto types. Duplication would drift over time, and the two protos probably share no common interface, so plain values are the simplest seam.

Song rows must keep rendering exactly as before, with ImgSelf still driven by isSelf. A test should check that the hit-nail result shows the player's name and score in the ranking.